The shared UI library's text box and button controls, together with the enum that picks a button's icon, are moving from the AminControl namespace to a FennotroControl naming. This save dialog for sanad articles in Acc.Sanad still declares and builds its inform text box and OK button from the old control types, so it falls out of step with the library. The dialog should use the renamed controls and keep its current look and behaviour.

Right now the designer code for frmSaveBoxDialogSanadArticle declares txtInform as GeneralFRM.AminControl.TextBoxAmin and btnOk as GeneralFRM.AminControl.ButtonAmin. InitializeComponent creates them from those same types, and it sets btnOk.ImageTypeButtonCynevo to IconTypeButtonAmin.WithOutImage. The text box and button are being renamed to TextBoxFennotro and ButtonFennotro under GeneralFRM.FennotroControl, and the icon enum becomes IconTypeButtonFennotro. So this form has to switch over in the same sweep as the other forms being converted. I'm keeping the fully qualified names the designer already writes, rather than adding a using directive. That keeps the file in the designer's usual generated form, and it won't be rewritten the next time someone opens the form in the designer. The progress bar stays as it is. The property assignments also stay, since the new types are probably the same controls under new names.

The one spot that's easy to miss is the enum value. WithOutImage has to resolve on IconTypeButtonFennotro, or the form won't compile. It's also worth checking that the .resx still only holds btnOk.Image and nothing tied to the old type names. Other forms in the solution are getting the same edit, and LabelAmin and GroupBoxAmin keep their names elsewhere, so only the text box, the button and the enum move. I still need to look at whether anything in the code-behind casts to or otherwise names the old types. For testing, the solution should build, and the dialog should open with its text, progress bar and a cancel-result OK button that shows no image, the same as before.